The drivers and the connector refer to connection types under names that the connection type enum doesn't define, such as ManagedBluetooth, Vision, Uhf, SetTopBox and TCPIP. They don't build. Make every name they use resolve, with synonyms meaning the same connection, so comparisons stay consistent.

Today the enum ends at ExternalHaLow. It has no Bluetooth or set-top member and lacks several of the names the driver code compares against. In the server base, each connection type is mapped to the parameter type it handles, and that mapping already tests ConnectionType.Bluetooth, ManagedBluetooth, Vision, Uhf and SetTopBox. I could rename every call site to the canonical members, but that touches many drivers and the connector. Adding them as distinct members would be worse, because Vision would then stop equalling DeviceSerialServer. So I append Bluetooth and SETTOPM1 at the end, which leaves existing numeric values unchanged. The remaining names become aliases that share a value with the member they mean, such as Local = Usb, Uhf = RadioBase and TCPIP = IP.

Aliases have side effects. A switch that lists both an alias and its target fails to compile, and ToString on an aliased value may print either name, so any serialization or logging that depends on names needs a look. With Bluetooth now real, the server base mapping should use Bluetooth→Bluetooth and BluetoothRadio→BluetoothRadio rather than Usb→Bluetooth. ConnectionParameterType, ConnectionState, DisconnectMode and the GNSS enums get the same treatment. Tests should check that each alias equals its target, that the new members are distinct, and that each connection type yields the right parameter type.